The host test files carry comments that tie each test and class to a job number, such as "Jobs 26 to 33" at the top of SocialAndItemTests or "Job 31:" before a shop test. These numbers come from a work plan that readers of the tests cannot see. They add nothing to what the test checks, and they will go stale whenever the plan changes. Remove the job-number references from the test comments in every host test file. Keep the plain description of what each test or group covers, so the comments still make sense to someone who has never seen the plan.

Every test file I have open follows the same pattern. The class comment lists the job numbers it covers. Examples are "Jobs 26 to 33" for SocialAndItemTests, "Jobs 1, 3, 4 and 7" for StartAndLoginTests and "Jobs 9 to 18" for PetTests. Each [Fact] comment then starts with "Job N:" and goes on to describe the behaviour in plain words. The description after the prefix already says what the test checks. The number only points to an outside list that someone reading the tests cannot open.

The fix is plain text editing. I strip the "Job N:" or "Jobs ...:" prefix and capitalise the first letter of what follows. For example, "Job 30: the package shows its items by type" becomes "The package shows its items by type." I keep the descriptive text word for word. It was written to match what the test asserts, and rewording it could make the comments drift from the assertions.

I could replace the numbers with feature labels, such as "Shop:" in place of "Job 31:". I don't think that's needed. The test method names and the sentences already name the feature, and a new label would be one more thing to keep in sync.

A few edge cases need care. Some comments run onto a second line. There I touch only the first line and leave the continuation alone; the friend-screen comment and the recharge comment are examples. In AccountAndPlayerTests one comment reads "Job 42 (TipsShow):". The parenthetical names a real screen or component, so it should survive as "TipsShow:", not disappear with the number. The class comments that list several numbers, such as "Jobs 20 to 25" or "Jobs 2, 5, 6, 8, 41 and 42", lose the whole list, and the sentence starts on the subject. In WorldAndFightTests one comment says "Job 19" even though the file header covers jobs 20 to 25. That mismatch is exactly the kind of drift that makes the numbers worth dropping, and after the edit it simply goes away. PetTests has a header that goes on to describe the seed's seven pets. That detail matters for reading the list-order assertions, so it stays intact.

The same cleanup has to happen in every host test file, not only SocialAndItemTests. That covers StartAndLoginTests, AccountAndPlayerTests, WorldAndFightTests, PetTests and any other file under the same tests that uses the prefix. I'll search the whole test project for "Job " and "Jobs " to catch them all. I should also check whether other places, such as a README or notes in the test project, refer to the tests by job number. If they do, they should be updated in the same spirit or at least checked.

Nothing here affects behaviour. No code, assertion, string or shared line sequence (Lines.Of, LogIn, EnterGame) changes, so no new test is called for. The existing suite should build and pass unchanged, and that is the check I'll run. The only thing to verify after the edit is that a search for the job prefix in the test comments comes back empty. I'll also skim a few files to make sure every comment still starts with a capital letter and reads as a full sentence.